In the Dr. Octorpus boss checkpoint script, the loops over the attack-hand points call GetComponent<Transform>() on a field that is already a Transform. This is redundant and reads as if something more happens there. This is part of a wider readability cleanup of the boss scripts. Behaviour must stay the same.

Both loops in this script iterate over tfListTFAttackHandRobot.GetComponent<Transform>(). One is the setup loop and the other is in OnDrawGizmos. The field is a Transform, so GetComponent<Transform>() only returns that same Transform. Iterating a Transform directly in Unity already yields its direct children. The extra call is redundant, costs a small lookup on every gizmo draw, and makes a reader wonder whether it targets a different object. I'll iterate the field directly in both places, so which children are enumerated does not change. The obj.parent == tfListTFAttackHandRobot checks stay in place, since the existing comment says they always pass anyway.

This belongs with the other cleanups, such as clearer local names in the other boss scripts, and needs no further changes. A quick check should confirm that the gizmo spheres and the collected points still match the direct children of the hand-robot parent. Nested grandchildren must still not be picked up.